The Delivery Zones page does not work with the list base class it inherits from. Its constructor passes a `subtitle` argument where the base expects `description`. Typing in its search box also has no effect on the listed zones. Users should be able to find a zone by its code, name or description.

The view model derives from ModernListPageViewModel. Its constructor passes the page's secondary text as `subtitle:`. That named argument is probably not what the base constructor takes now, since the base seems to call that parameter `description`. The class builds its base query with Include of ResponsibleEmployee and AsNoTracking and supplies a default order expression. It does not override ApplySearchFilter, so the page has no search logic of its own. I rename the argument to `description:` and keep the same Turkish text.

For search I follow the pattern the other list view models use. I lowercase the search text, then match ZoneCode, ZoneName and Description with ToLower().Contains. Each field gets a null guard, because the columns can be empty. This translates to SQL in EF, unlike culture-aware comparisons. A test should check that matching is case-insensitive on each of the three fields. It should also check that a zone whose matched fields are null is simply not returned and does not throw.